A host's tracked broadcasting tasks can vanish early. Adding a task with a short ttl cuts the whole history for that host down to that ttl, even when earlier tasks have longer ttls or none. The history should live as long as its longest-lived task.

Today AddBroadcastingTask adds the task to the host's sorted set with a ttl-based score. Then, whenever a ttl is given, it calls KeyExpireAsync with that ttl. Each add with a ttl overwrites the key's expiry, so the last ttl wins. A task added without a ttl, whose score is probably the long.MaxValue sentinel, is lost along with the whole key once a later short-ttl task's expiry runs out.

The sorted set already holds every entry's expiry as its score, so I can ask it for the highest score instead of reasoning from the incoming ttl alone. After the add I read the top entry by descending rank. If the set is empty I stop. If the top score is the sentinel, I call KeyPersistAsync. Otherwise I set the key's expiry to that score minus the current time from _timeProvider. This means a TimeProvider must be resolvable, and the test host probably needs TimeProvider.System registered. It also needs a Redis connection configured.

The read-then-expire sequence is not atomic. Concurrent adds could still race, and that deserves a look later. A test should add a task without a ttl, then one with a one-second ttl, wait past that second, and check that the count is still two. Expired entries are only pruned on removal, so both entries still count.